A batch that the page sends to be saved is not checked the way a batch file read from disk is. A malformed request, a bad line or an oversized list can slip through or fail with an unclear message. Batches from the page should be accepted or refused exactly like files, with the same messages telling the user what is wrong.

Batch files already go through a validation path in DocumentBatches. That path refuses content that is not a batch, names the line that is wrong, and caps how many lines a batch may hold. The page message that saves a batch ("gravarLote") probably builds its batch separately, so none of those rules or messages reach it. I don't want a second copy of the rules that can drift from the first. Instead I want a way to build a batch from the request message that feeds the parsed lines and the print-on-open flag through the same checks the file reader uses. The refusals then surface to the page as Texts.DocBatchInvalid, DocBatchInvalidLine and DocBatchTooManyLines.

The test pins several cases. A valid message keeps printOnOpen and the copy count from each line. A "lines" value that is not an array is refused as an invalid batch. A good line followed by one pointing at a .pdf is refused as line 2, so numbering is one-based, as it is for files. A list of exactly one line over MaxLines is refused with the limit in the message. The page handler then has to call this path and return the refusal text.